The curves viewer in STanalyser still compiles against the TELLENOR-branded libraries: CommonSignatureEventsTELLENOR, CommunicationManagerTELLENOR and LogManagementTELLENOR. The project is moving to the BLM-branded equivalents, and BaseObjectsUIBLM is already BLM. While this file refers to the old assemblies, the application cannot drop them, and it mixes two product lines.

The viewer should use only CommonSignatureEventsBLM, CommunicationManagerBLM and LogManagementBLM. Its behaviour must stay exactly as it is today. That covers loading curves from the analyser, from the local database and from the device slot scan, and it covers how failures and system errors are handled.

Today this file brings in the TELLENOR namespaces through using directives. It also spells out many types in full. The RBUStructure passed to SendOnLineRequest is written as CommunicationManagerTELLENOR.CommonExchangingClasses.RBUStructure. So are the CurveParametersStructure and CurveDetailStructure used in the analyser, database and slot-scan paths. The CallResult comparisons against CALL_RESULT_OK and CALL_RESULT_SYSTEM_ERROR are qualified as CommunicationManagerTELLENOR.Common.CallResult. The database path reads CommonSignatureEventsTELLENOR.DS_Curve.SingleCurveDetailRow from DT_Curve_Detail. Every one of these names points at an assembly family we want to remove.

The need is a branding and dependency change, not a bug. The BLM libraries appear to provide the same types under the same inner names. Only the root namespace changes from the TELLENOR suffix to BLM. The neighbouring forms are being moved at the same time. They now import CommunicationManagerBLM, LogManagementBLM and CommonSignatureEventsBLM. For Common, CommonExchangingClasses and DocumentDataCollector they use "using static". That suggests these are probably static classes holding nested types in the BLM assemblies, rather than namespaces.

I have two choices. One is to collapse the fully qualified names into short names behind "using static" imports, as the other files do. The other is to keep the fully qualified form and only swap the root. I'm keeping the qualified form. It is a mechanical rename that is easy to review, and it leaves nothing for overload or name resolution to change. A path like CommunicationManagerBLM.CommonExchangingClasses.CurveParametersStructure resolves the same way whether CommonExchangingClasses is a namespace or a containing class. So this file does not depend on how the BLM assembly lays that out. This file also has no using directive for Common or CommonExchangingClasses, so it needs no "using static" line. The STanalyser.NET import becomes CommunicationManagerBLM.STanalyser.NET, matching what the connection setup code now uses.

The edge cases are about keeping behaviour unchanged, not about new logic. The enum members this file compares against must exist in the BLM CallResult with the same meaning: CALL_RESULT_OK and CALL_RESULT_SYSTEM_ERROR. Other files compare against PASSED and RESULT_OK on the same enum, so the BLM enum probably keeps all of these aliases. That still needs a look. The slot scan asks for slots i + 1, because device slots are 1-based. A system error aborts the whole refresh and clears the pages. None of that changes. Neither does the rule that a missing database row or a failed device read is skipped while the progress bar still steps. The transducer serial trimming with Substring(2) also stays as it is.

Outside this file, the project references have to switch to the BLM assemblies so these names resolve. The other STanalyser forms and the connection code are moving together with this file. I should search the whole solution for any remaining TELLENOR-rooted names from these three libraries. ResourcesToolsTalkTELLENOR is a separate library and probably stays, since the connection file keeps importing it. I also need to check that SQLiteManager's DataSet.DT_Curve_Detail now returns the BLM DS_Curve row type. If it still returns the TELLENOR type, the assignment in the database path will not compile.

For testing, the first check is that the solution builds with no TELLENOR assemblies from these three families referenced. After that, I'd exercise each loading path. The analyser path must keep taking the transducer serial from SendOnLineRequest where it does today. The database path must fill CurveParametersStructure and CurvePoints from the row unchanged. The device slot scan must give a result where ids count only slots that answered OK for both parameters and data, and a CALL_RESULT_SYSTEM_ERROR must still empty the tab control.